When one of the forced screen-control methods in GameManager (FoceScreenControl_All, FoceScreenControl_Main_Sub, FoceScreenControl_Sub) runs while a tracked screen-lock coroutine is still active, it cancels that coroutine before it can unlock. The master canvas is then left unable to take input, and the UI stays frozen. Cancelling a pending lock this way should leave the master canvas usable again.

Each of these three methods checks screenControlCoroutine before touching any canvas. If it is non-null, the method calls StopCoroutine and clears the field, then sets blocksRaycasts and interactable on the canvases it owns according to Flg. FoceScreenControl_All and FoceScreenControl_Main_Sub handle _canvasMain and the other canvases. The existing comment admits the flaw: stopping the tracked lock early skips its unlock, so _mastarCanvas stays locked, because these methods only touch the main, sub and dialog canvases. The coroutine probably locks _mastarCanvas and restores it at the end, and that end never comes. My fix is to restore the master canvas at the point where the coroutine is stopped: set blocksRaycasts and interactable on GetCanvasGroup(_mastarCanvas) back to true in that same branch, in all three methods. I also rewrite the comment so it describes the new behaviour.

I don't want these methods to drive _mastarCanvas from Flg. Their job is the main, sub and dialog canvases, and a forced lock shouldn't reach the master canvas. Restoring it only when a coroutine is actually interrupted reverses exactly the state that coroutine left behind, and nothing more. One thing I still need to check is whether the coroutine sets anything other than those two properties on the master canvas, such as alpha. If it does, that also has to be put back. A test should start the tracked lock, call each method with both true and false before the lock finishes, and assert that the master canvas is interactable and blocks raycasts afterwards. It should also check that calling a method with no coroutine running leaves the master canvas unchanged.